One test in the fiche test suite checks pasting a stamp photo from the clipboard and copying it back. It reads and writes the real system clipboard, so its result depends on the machine it runs on. It also replaces whatever the person running the suite had copied, and Mono cannot read a copied image back. This test should no longer be part of the suite. The remaining tests should run without touching the clipboard.

The test Une_photo_se_colle_du_presse_papier_et_s_y_copie saves a 60 by 40 Scan.jpg and adds a France 1950 stamp numbered 1. It then runs three clipboard steps. First it puts plain text on the clipboard, clicks Picture_ContextMenuStrip2 and expects the message ending "Le presse papier ne contient pas d'image." followed by "Opération abandonnée.". Next it sets a file drop list and expects Photos/France/N1.jpg to exist, Utilisateur3 to read "XXXXQ0P" and the photo to be 60 wide. Last it copies the image, asserts Clipboard.ContainsImage, switches with Bouton_Image2, pastes again and expects N1-D.jpg. Every step goes through the process-wide Clipboard class, which is shared with the desktop session and with any other test touching it. The test's own comment already notes that Mono cannot read the copied image back, so the test only half-works there.

One option is to put the clipboard behind an interface and inject a fake. That would mean reshaping the paste and copy handlers in the production form just for a test, which is a much larger change than this calls for. Skipping the test only on Mono would still leave it overwriting a developer's clipboard on Windows and depending on desktop state. So I am deleting the test outright. The rest of the class, starting with Les_photos_de_l_année_se_marquent_personnelles_et_le_verso_s_efface, stays as it is.

Afterwards I need to check whether helpers such as Largeur_Photo, or imports like System.Drawing and Specialized, are still used elsewhere in the file, and drop them if not. Other tests may also touch Clipboard and should probably get the same review. Nothing new needs pinning down; the remaining suite just has to build and pass.